Every test method in the menu, store, task and hunt suites is named with a numbered prefix, J1 through J23, ahead of its descriptive name. These numbers say nothing about behaviour. They clutter test runner output and make it look as if the tests depend on running in order. They also have to be renumbered whenever a test is inserted or removed. The tests should be named only by the behaviour they check, such as SoundAndMusicSettingsAreSavedAndApplied, so that reports read cleanly and the suites can grow without churn.

Right now each [Fact] in MenuTests carries a prefix from J1_ to J7_, for example J1_SoundAndMusicSettingsAreSavedAndApplied and J7_RateUsMoreGamesAndLeaderboard. StoreTests runs J8 to J16, TaskTests J17 to J19, and HuntTests J20 to J23. The rest of each name already describes the behaviour under test. The prefix only adds a global sequence number running across four classes.

That sequence is the problem. xUnit does not run facts in name order by default, so the numbers hint at an ordering guarantee that probably does not exist, and nobody should rely on one. Each test appears to set up its own state through the Play base class and PlayerPrefs, so they should stand alone anyway. The numbers also span files. Adding a test to MenuTests would mean shifting every number in the store, task and hunt suites, or else accepting gaps and out-of-order labels. Dropping the prefix removes that coupling.

I could renumber per class, or switch to a DisplayName attribute, but both keep an artificial label the code doesn't need. The plain descriptive name is already unique within each class and reads well in runner output, so I'll just strip the J-number and underscore. I'll leave each test body untouched, since only the method identifiers change. I still need to search the project for anything that refers to these names as strings, such as a test filter in a build script, a custom orderer keyed on the J prefix, or documentation. Any of those would break quietly after the rename. I should also confirm no two facts in the same class end up with the same name once the prefix is gone; from the names in these four classes there is no clash.

No new test is needed, because behaviour is unchanged. The check is that all four suites still compile and every fact still runs and passes under its new name, with the same count as before. If a test starts failing, it was probably relying on run order, and I'd fix that test's setup rather than bring the numbering back.